The note containers satisfy INoteView's PlaceNote only by forwarding to differently named methods, ArrangeNoteRed in the GHL container and ShowPongNote in the drums container. That extra indirection and those unclear names make the code harder to follow. Each container should implement PlaceNote directly, with its behavior unchanged.

Right now GHLNoteContainer declares a one-line PlaceNote that just calls ArrangeNoteRed with the same arguments. ArrangeNoteRed does the real work, such as computing whiteFret and blackFret from noteInfo.FretMask. DrumsNoteContainer follows the same pattern with ShowPongNote. The names ArrangeNoteRed and ShowPongNote are unclear and say nothing about the interface role. The simplest fix is to rename each real method to PlaceNote and delete the forwarding line. That is cleaner than keeping the wrappers or renaming the interface member.

In the drums container, the parameter keeps its default value (extraFlag = false). It still matches the interface signature, so that is fine. Any caller of the old names has to switch to PlaceNote. DrumsNoteRenderer calls ShowPongNote, so that call changes. Other callers of ArrangeNoteRed probably exist and need a project-wide search. A test should check that PlaceNote still produces the same position and fret sprites as before.